Rails only work when their Path child is unrotated. If a level designer turns a rail's Path, the collision segments and mesh are still laid out as if it were not turned, and a vehicle that boards the rail gets the wrong starting offset, direction and position. Turned rails should be built and ridden along the curve as it actually appears in the world.

Separately, when an ability's area touches another player, the damage lands on the ability owner's own vehicle. It should land on the vehicle of the player who was hit, and the owner's vehicle should be left unharmed.

The rail code treats the curve as if it hung off the Path's origin with no rotation. Segment endpoints are built as the Path's `Transform.origin` plus each baked point. The boarding offset comes from the vehicle's global position minus the Path's global origin. The boarding direction compares velocity against a raw baked-point difference. On the vehicle side, `RideRail` places the vehicle at the Path's global origin plus `InterpolateBaked`, and takes its heading from unrotated curve points. With any rotation on the Path, all of these disagree with what the player sees. The ability has a similar mistake: after skipping its own carrier, it reads `GetParent().GetParent<Player>()` and damages that player's parent vehicle, so it always hurts the owner.

The fix is to use the Path's full transform. I'll use `p.Transform.Xform` for segment and mesh layout, `p.ToLocal` for the closest-offset lookup, and the Path's global basis for the direction test and the ride heading. `ToGlobal` places the ridden vehicle. I could rotate only the direction vectors, or keep adding offsets and tell designers not to turn Paths. Going through the transform handles rotation, and scale as well, in one consistent way, and it leaves the unturned case unchanged. For the ability, the hit node's own parent is the vehicle to damage. The existing guard against the owner's own carrier stays.

The test helper `NewRail` needs a `turn` argument that rotates the Path about y. It defaults to 0 so every existing rail test builds exactly what it built before. A half turn is a clear case. The curve from (0,1,0) to (0,1,4) now runs toward negative z, so the segment 2 collision shape should sit at (0,1,-2.5). If a vehicle at (10,1,-2.5) heading (0,0,-6) touches that segment, it should get `RailDistance` 2.5 and `RailDirection` 1. Under the old code the velocity would look opposed to the unrotated neighbour, and the offset would be measured without un-rotating. After 10 frames the vehicle should be at (10,1,-3.5), still moving at (0,0,-6). That covers placement, offset, direction and the per-frame heading together.

The ability test currently emits `body_entered` with a bare `Character` and expects the ridden vehicle's health to drop to 0.93. That expectation encodes the bug. I'll switch to a two-player play scene, probably via the second argument to `Play`, so there is another active player on its own vehicle. The test should emit the signal first with the owner's own player, then with the other player. It asserts that the other vehicle ends at 0.93 and the owner's vehicle stays at 1. That pins both the self-hit guard and the new target.

One edge case to keep in mind is a hit node whose parent is not a `Vehicle`. In that case nothing should be damaged, and the type check already handles it. The remaining ability assertions, the fade and the run-out, should stay as they are.